The contour simplification routine names its vertex counts misleadingly. The count of source contour vertices is called `numCells`, and the running count of result vertices is a bare `r`. That makes the deviation-insertion loop hard to follow and easy to break when edited. The variables should say what they count, and the simplification output must stay exactly the same.

Right now the routine divides `sourceVerts.Count` and `inoutResultVerts.Count` by 4, because each vertex takes four ints, and stores the results in `numCells` and `r`. `numCells` is really the number of source vertices, not cells. The walk `i = (r1i + 1) % numCells` wraps around the source contour, so the name suggests the wrong thing. `r` is the live length of the result polyline: it is compared against `v`, used for `u = (v + 1) % r`, and bumped whenever a max-deviation vertex is inserted. The single letter gets lost next to the `r1x`, `r1z`, `r2i` vertex locals.

I'm renaming them to `numSourceVerts` and `numResultVerts` and touching nothing else. I don't want to recompute the count from `inoutResultVerts.Count / 4` on every pass. Keeping the explicit increment right after the four `Insert` calls, with its comment about `v` not advancing, keeps the invariant visible. The companion gizmo cleanup in the other file follows the same naming pass. Behaviour has to stay the same, so a test should run simplification on a fixed contour with a known `DeviationThreshold`. It should pin the exact result vertex list, including a case where an inserted vertex forces the same segment to be checked again.